The drug bill report for an operating office totals every unsent drug charge ever recorded against that office, whatever date range the caller asks for. A report for December therefore also counts November's charges. The totals per drug and storeroom should cover only charges entered within the requested period, so the report matches the period it claims to show.

The query groups H_INHOSLEECHDOM_RECORD rows by drug and storeroom office. It filters only on OCCUROFFICEID and SENDLEECHDOMMARK = 0, and the outer MONEY<>0 then drops drugs whose charges net to zero. Nothing ties the rows to a time window, so charges from any date go into the sum. The fix belongs in the inner where clause: keep only rows whose OPERATEDATE lies between :STARTTIME and :ENDTIME, next to the existing office and mark conditions. Putting it in the inner query matters because the zero-net check must apply to the period's total. Filtering outside the grouping would not change the sums. I also need to update the comment above the query so it says totals come from rows entered in the period.

The method probably already receives a start and end time, since callers pass them. Whether those values are bound to STARTTIME and ENDTIME in the parameter setup still needs a look, and they must be added there if missing. BETWEEN includes both ends, and rows with a null OPERATEDATE drop out. A test should create the same drug, office and storeroom with one charge inside the range and one in an earlier month. It should then assert that the report has a single row whose MONEY equals only the in-range charge.